The validation checks in the tategu entry screen don't agree on what "no error" is called. This file compares the hontai and mawari validation results against `OK`. Other partial files use `SUCCESS` or `validateNormal`. The screen should use one consistent success value for both result enums, so the partial classes build together and every save/move check treats a clean row the same way.

In this file there are three places that run a validation and bail out on failure. Two call validationHontaiData: one for the current row, one in a loop over rows using IsTateguDuplicationCheckAri. The third calls validationMawariData. Each treats any result other than `OK` as an error and hands the result and the offending cell to atHontaiValidateError or atMawariValidateError. Sibling partial files compare the same enums against `SUCCESS` and `validateNormal`. Only one of those names can be the real member, so the view probably doesn't compile, or at best reads inconsistently. The fix is to settle on `NO_ERROR` for both VALIDATE_HONTAI_RESULT and VALIDATE_MAWARI_RESULT and use it everywhere.

I'm only changing the compared member. The error-handling paths and the return-false behaviour stay the same, so each failure still reports the first bad cell and stops. The enum definitions need a look to confirm `NO_ERROR` exists on both, and the other partial files get the same rename. A test should check that a valid row passes all three checks and an invalid one still fires the matching error handler.